In the report generation command, the project batches are typed as arrays of nullable strings, though project keys are never null. The variable name `split` also says little about what it holds. The types and names should reflect that each entry is a batch of real project keys. That keeps nullability warnings honest and the loop easy to read.

Right now `GenerateCommand` builds `split` as a `string?[][]`. When `settings.MergeReports` is set, it is a single batch holding every key of `settings.AllProjects`. Otherwise each key gets its own one-element array via `new string?[] { k }`. Dictionary keys can't be null, so the `?` is wrong. It probably also makes `DocumentRequest` accept or cope with nullable project names it never actually gets. I'll change the type to `string[][]` and drop the explicit `string?` from the per-project array, letting `new[] { k }` infer `string[]`. I'll also rename the variable to `batches` so the foreach over `DocumentRequest` reads naturally.

Behaviour doesn't change. We get one merged PDF or one PDF per project, same as before. I still need to check that `DocumentRequest`'s constructor parameter type takes `string[]` without a warning; if it's declared `string?[]`, it should be tightened too. A test could confirm that merge mode yields one output file and non-merge mode yields one file per project key.